Bot matches should never be slowed down by the latency check: there is no real opponent on the network, so a high ping should not halve the game speed or show the latency warning. The score object also needs to know it is a bot match. In a real online match, players who see the latency icon should be able to leave from it, land on the menu, and have the game back at normal speed rather than stuck slowed.

Today the high-ping test runs inside `BotGame("Duel")`. It sets `PhotonNetwork.simulatedPing` to 300 and expects `Time.timeScale` to drop to 0.5 until the ping recovers. Bot matches are meant to skip the ping check, so this test has to move to a real online duel. I will build that by hand: `Player()`, `Start()`, set `GameStateScript.curr_game` to duel, load "game", and wait briefly. I don't reuse the bot helper because the bot's matches never check the ping; in the online duel each client spawns only its own player. To let the score side tell the two cases apart, `BotGeneratorScript` will set `againstBot` on the `ScoreScript` when `WaitingRoomScript.againstBot` is true. I prefer this to reading the static flag everywhere, because it probably ties the decision to the match object rather than a value that outlives scenes. The bot-game test will assert that the score's flag is set.

The new ending of the test pins down the exit path. After the ping recovers, it raises the ping again and uses "Leave" on `icon_latency`. The test then expects the "menu" level and a time scale of exactly 1, since leaving while slowed must not carry the half speed into the menu. For this to run, the example scene has to give `icon_latency` its ping-handling component. The console driver should also stop reading input once the host reports a quit, and skip `type`, `drag` and `release` when `Require` finds no object, instead of throwing on a missing target after a scene change.